Driving the game from scripted commands is awkward. After any command that changes scene (touching a door, picking a character, loading a scene), the script needs an extra blank step before the new scene is really there. Without it, touching the DJ right after arriving at the party seems to show no dialogue at first. Each command should leave the game settled, so the next command or check sees the result at once. It would also help to have a one-line text summary of the player's state for scripted runs. That makes scripts shorter and tests less fragile.

Today the test helpers treat an empty command as a bare frame step. Callers add it after scene-changing commands: "touch PartyDoor", "send SelectCharacter …", "touch ExitDoor", and a direct SceneManager.LoadScene even needs two. The reason is probably that a Unity scene load only takes effect on a later frame, and new objects only run their setup after that. So a command returns before the world has caught up. The DJ test shows the cost. After EnterParty, a first "touch DJ" leaves no DialoguePanel, and the test has to wander through leave/touch/wait/DisplayNextSentence to get anything on screen.

I want the command runner to keep stepping after each command until any pending scene load has finished and its objects are set up. Then every trailing "" can go, and a direct LoadScene needs just one step. I prefer this to adding more blanks at call sites, because the settling rule lives in one place. With that in place, the DJ test can check what should happen. Arriving at the party opens the dialogue with the name "DJ", shows only "W" as the sentence starts typing, and sets Data.disableInput. After half a second, a touch while a dialogue is active does not restart it, and the full "Welcome to the party!" is shown. After EndDialogue the panel is gone, and leaving and touching again opens it fresh at "W".

There are edge cases. A quit must still stop processing, so the Main test should feed a script that reaches the Level, holds escape, and then touches PartyDoor, and the scene should stay Level. I also want a status line with the scene, player position, health, energy and scroll count, plus the Simon blocks while the way is being shown, so the tests can check state as text. The other suites, the EnterParty helper and the combat and start tests, need their blank steps dropped too.